When a story stage opens with a tutorial, for example the "Swipe down" hint on stage 1-1, the direction arrows that should show on the board do not reliably appear. They should be visible once the stage loads, so new players can see which way to swipe.

Right now `TutorialAnimationCR` clears and draws the tutorial arrows as its very first step, before it even shows the panel. Probably the board gets built or redrawn later in that same frame, and that overwrites the arrow tiles. So the tutorial text appears but the arrows are lost. Rather than making the map-drawing code call the arrow drawing, which would tie the two together, I will have the coroutine wait one frame with `WaitForSeconds(0f)` and only then clear and draw the arrows for `tutorialDir`.

Waiting a frame creates a problem with `bDoTutorialAnimation`. Today the flag is checked and then set after the arrows are drawn. If the coroutine were started again during the waited frame, both runs would pass the check and reset `tutorialAnimationStep`. So I record the flag's old value as `bAlreadyAnimating` and set the flag to true immediately. A repeat call still redraws the arrows, which matters when the direction changes, but then it stops and does not restart the animation. A test should open stage 1-1 and check that the screen shows both the down-arrow tile and "Swipe down".